The notifications tab lists in-app notifications, including file-transfer ones, but nothing can be done with them. A notification cannot be acted on, and once listed it cannot be dismissed. Users need to act on a notification or close it, and a closed one should not return when the tab reopens.

Today InAppNotificationService keeps previewed notifications in a dictionary keyed by message id, guarded by _lock. The only read path is GetNotifications, which returns a snapshot list. Nothing removes an entry, so the panel re-reads every notification each time it activates, and a notification the user closed would come back. I am adding Remove(string messageId) to the service and to IInAppNotificationService. It takes the same lock and removes the key, passing an empty string when the id is null. Dictionary.Remove on a missing key just returns false, so closing twice or closing an unknown id does nothing.

The panel's Close runs the notification's close action, calls Remove, and then drops the item from NotificationsList. I am not only filtering it in the view model, because the service is what the panel reads on activation. A test should publish a cancelled transfer and check that it is previewed once and listed in the panel. After Close, GetNotifications should return nothing.